The admin API tests can only run the service with its settings exactly as shipped, plus the CA module switch. That makes it impossible to check the logs endpoint with Manticore as the log store. Tests need to adjust the shipped settings per host so both log backends can be exercised.

Today the protected AdminApiHost constructor takes only a CA catalogue database name. Inside the WriteSettings callback it returns early when that name is null, and otherwise turns on ArchiveCa:UseArchiveCa. Nothing else about the settings can be changed. A logs test that wants LoggingService, ManticoreSearch:IndexName and the Serilog sink swapped has no way in. The only other route would be to copy the settings-writing logic into a derived host, which duplicates it.

So I am adding an optional Action<JsonNode> edit parameter that defaults to null, which keeps existing callers unchanged. I invoke it at the top of the callback, before the early return, so it also runs when the CA module is off. That is the case a LogsHost probably relies on. The CA tweaks run after the edit, so for the keys they touch the CA settings win. The test should show that the edited sink actually receives the records by finding the container's log entries through api/logs for both Elasticsearch and ManticoreSearch.